The export wizard pages no longer build. The shared enums they depend on renamed several members: the month duration, the one-day energy resolution, the waveform resolutions, and the quantity and sync values. The pages need to use the current names so the wizard compiles and keeps behaving the same.

In this page, the trigger-duration switch turns DataDurationLength.Months into ticks as a fixed 30 days per unit. The energy-resolution check has a GR1day branch that divides total minutes by 60*24 and compares the result against MAX_NUM_OF_POINTS_ALLOWED. Neither name exists any more. The duration enum has a member named Month, so Months no longer resolves, and the one-day resolution is now OneDay. I only need to swap the labels. The 30-day approximation and the points-limit arithmetic stay exactly as they are.

I could put in casts or numeric values so the code stops depending on names. That would hide real enum drift, so I'm not doing it. The duration enum has also gained Custom, and this switch probably has no case for it, which is worth a look. The sibling pages need the same renames, plus the Enum casts for GetResolutionGroup. Tests should fix 2 months at 60 days and check that OneDay still rejects durations above the point limit.